In the injection list, the weekday columns of an injection's time table show only the day names. They never show which days the injection is actually given on. Each entry should mark its scheduled weekdays with an "x" beneath the day headers and leave the other days blank. Staff need to see the weekly schedule from the list without opening each injection.

In the list view's render code, the customizable weekday captions are applied to the `zeittabelle1` through `zeittabelle7` TextViews, with fallbacks "Mo" to "So". Those are probably the per-day cells themselves, so the caption text takes up the space where a day's mark should go. Even if something wrote an "x" there, the header customization would likely clash with it. I'll move the captions to separate header views (`zeittabelleN_header`) and keep the same customization keys, form, grid and control IDs, so existing renames still apply. The plain `zeittabelleN` cells then show "x" or empty depending on the injection's weekday flags. The layout needs the new header views, and the renderer needs to fill the cells. That part still needs a look where the item is bound.

The host test should pin both things down. In the edit view it taps `InjektionEditView_TableDi`, which I expect clears Tuesday. After saving, it waits for the list to show quantity "2". On that screen it should find `zeittabelle1` as "x", `zeittabelle2` as empty, and the Monday header `zeittabelle1_header` reading "Mo.". The trailing period differs from the "Mo" fallback and probably comes from the customization in use, which I need to confirm. Checking the empty Tuesday cell guards against a cell that is always filled.